When I move the vertical cursors on a plot and load the running Leq between the cursors again, it still shows the values for the old cursor positions. It also stays that way if I load it without clearing the plot: a series that is already on the plot is just made visible again, not redrawn. The running Leq between the cursors should always reflect where the cursors are now. Otherwise the displayed level silently disagrees with the interval the user has selected, and that is misleading when reading off results.

Right now `LoadMisura` treats a measurement that is already among the plot's `Signals` as something to toggle back on. When `clear` is false it calls `Plot.ShowHideMisura(misura, true)` and never reaches `Disegna`. Inside `Disegna`, a derived series is only computed from `MisuraOriginal` (or `SpectralOriginal`) when `MainTimeHistory` is null or empty. For the `CURSORI` item type, the interval comes from the outer vertical cursors: the min and max of `VerticalCursors` X values, and only when there are more than one. So once the running Leq has been computed, its `MainTimeHistory` is cached and the cursor interval is never read again. On top of that, the show/hide shortcut skips drawing altogether.

I need two things. First, in `LoadMisura`, a `CURSORI` measurement must bypass the show-again branch and always go to `Disegna`. I exclude it by checking `ItemType` in the condition rather than removing the shortcut, because for normal series the shortcut is right: their data doesn't depend on plot state. Second, in `Disegna`, recomputation must happen whenever `cursori` is non-null, not only when the history is empty. `cursori` is already non-null exactly when the item is `CURSORI` and the plot is a `ScottPlotBase` with at least two vertical cursors, so reusing it as the trigger keeps the rule in one place.

There is an edge case with fewer than two cursors. `cursori` is then null, so a cached history is reused as before, and an empty one is recomputed with no interval. I also still require `MisuraOriginal` to be non-null before recomputing. A band profile is unaffected, since its `cursori` is always null. I should check that `Disegna` with `clear` false replaces the existing signal for the same Id rather than adding a duplicate; that is probably handled by the plotter, but I need to confirm it. I'll update both doc comments. A test should move the cursors, call `LoadMisura` with `clear` false, and assert that `MainTimeHistory` spans the new interval and the plot shows it.